The private `CellPoint` helper class in the Excel module names its column property `ColmunIndex`, which is a misspelling. It makes the range-computation code that finds the minimum and maximum columns awkward to read and search. The property should be spelled correctly everywhere it is used, with no change in behaviour.

`CellPoint` is a small private class that holds a `RowIndex` and a misspelled `ColmunIndex`. One method fills it from a parsed cell reference, and the range-building code uses it to take the min and max of rows and columns over `pointList`. From those it builds the top-left and bottom-right references with `GetCellRefFromRowCol` and joins them with a colon. The misspelling is cosmetic. Anyone searching for "Column" misses these uses, and it stands out next to the correctly spelled `ColumnLetterToIndex`.

Because the class is private and nested, a straight rename of the property is enough, with no compatibility shim. It has to change in the declaration, in the initializer that builds a `CellPoint`, and in the `minCol` and `maxCol` lambdas. The compiler will catch any use I miss inside this class. No other files change, but I should still grep the solution for "Colmun". Behaviour does not change. Any existing test that checks the merged range string, such as the top-left and bottom-right output for a set of cells, should still pass unchanged.